The gun's targeting code in Shoot_Gun keeps locals that are computed and then never read. One is a field-of-view value, another is the angle between the car's forward and the target's forward. The bullet component variable is also misspelled. These trigger compiler warnings, and they make readers think the values feed the targeting. The file should be tidied so every local is used and clearly named, and shooting behaviour must stay exactly the same.

In the targeting pass, fMinFov starts at 1000 and is reassigned to fAngle*2 when a better candidate is found, but nothing reads it. Only fAngle and fDistance against fMinFound decide the pick. fTargetAngle, the angle between the root's forward and the target's forward, is computed per object and never used either. Both are dead. I am deleting them rather than trying to wire fMinFov into the selection, because that would change which target the gun locks onto, and this is a cleanup, not a behaviour change. The selection condition is still angle under 35, distance over 1 and distance under fMinFound, with fMinFound set to 1.5 times the distance, and it stays untouched. scr_bullt becomes scr_Bullet so it matches the file's naming. The GetComponent call and the g_v3InitDir assignment stay as they are.

The same kind of dead locals shows up in the missile, missile launcher, traps and trap spawner scripts, so I am cleaning those in the same sweep. For testing, fire at a scene with several candidates and confirm the same target is chosen and the bullet's initial direction is unchanged. The build should also show fewer warnings.